The shared control interface in our VB6 compatibility layer demands far too much. Every wrapper control has to map its events, font properties, selection properties, Text, RightToLeft and NetObject onto that interface, even where a member makes no sense for the control or has a control-specific type. Drag-and-drop settings are scattered across several interfaces. I want a small shared contract covering what every control really has in common: Drag, Move, ShowWhatsThis and ZOrder. Classic drag-and-drop members, including DragIcon and DragMode, should live together on their own interface. Public members and event behaviour of each control must not change.

Right now VB6ComboBox wires almost every public event to IVB6Control through Implements clauses: Change, Click, DblClick, DropDown, the focus, key and mouse events, three of the OLE events, Scroll and Validate. It does the same for FontBold through FontUnderline, SelStart, SelLength, SelText, Text, RightToLeft and NetObject. NetObject is typed as System.Windows.Forms.ComboBox, which is a strange thing to share across unrelated controls. Meanwhile Drag, Move, ShowWhatsThis and ZOrder, the methods every control really does share, are not mapped to the interface at all. DragIcon and DragMode map to IVB6Control, while DragDrop and DragOver already map to IClassicDragDrop. The other controls follow the same pattern. VB6Label implements Change through IVB6Control. VB6FileListBox maps OLE events and DragDrop onto it. VB6PictureBox spreads its events over IVB6ControlContainer, IVB6Component and IVB6DragDropSource.

The root problem is that the interface has become the union of every control's surface, not the part they share. Any control that lacks, say, DropDown or SelText still has to declare something to satisfy it. I am trimming IVB6Control down to Drag, Move, ShowWhatsThis and ZOrder, and putting DragIcon and DragMode on IClassicDragDrop next to DragDrop and DragOver. In this file that means taking the Implements clauses off the events and the font, selection, Text, RightToLeft and NetObject members. It also means adding Implements IVB6Control to the four methods and pointing DragIcon and DragMode at IClassicDragDrop. The members themselves stay public with the same names, modifiers and bodies. Shadows, Overloads and Overrides on Text all remain.

I considered keeping the big interface and stubbing the unsupported members in each control. That keeps the cost in every class, and it keeps NetObject-style members whose types cannot be common anyway. Splitting out more fine-grained interfaces for keyboard, mouse and font is possible later. For now, plain public events are enough, since the designer and user code bind to them by name. The summary comment says VB6EventDispatcher.Raise passes event-name strings, and none of the event names change, so dispatch should be unaffected.

There are a few VB-specific edge cases. The interface declarations for Drag, Move and ZOrder must carry the same optional parameters and defaults as the class methods. VB requires those to match. That means vbBeginDrag for Drag, Single.MinValue for Move's top, width and height, and 0 for ZOrder's position. ZOrder is declared Overloads, which is fine with an Implements clause. DragIcon is typed Bitmap, so the IClassicDragDrop property has to be Bitmap too.

Beyond this file, every other wrapper has to get the same treatment or it will not compile against the slimmer interface. That includes VB6FileListBox, VB6PictureBox, VB6Label and probably others. Any code that casts to IVB6Control and then reads Text, FontName, SelStart or NetObject, or handles events through the interface, needs a look. It will have to use the concrete type or Control instead. Code that reads DragIcon or DragMode through IVB6Control should switch to IClassicDragDrop.

A test should check that VB6ComboBox is assignable to both IVB6Control and IClassicDragDrop. Calling Drag, Move, ZOrder and ShowWhatsThis through IVB6Control should reach the class methods, and Move with omitted arguments should still pass Single.MinValue. Setting DragMode and DragIcon through IClassicDragDrop should round-trip. Click, Change and Validate should still fire for a handler attached directly to the combo box.